When flashing a new bootloader fails, the method quietly logs the exception, switches firmware-update mode off itself and returns false. A missing bootloader PID/VID also switches the mode off here. Errors should reach the caller with full detail, and the caller should decide on cleanup, so it happens once and consistently.

Right now, when bootloaderPidVid is null, the method calls DisableFirmwareUpdateMode before returning false. The DFU sequence (DownloadFirmware, Manifest, Close, Dispose) sits inside a try/catch. That catch hands the exception to ErrorInformer.AddException, disables firmware update mode and returns false. As a result, a failed download looks exactly like an ordinary "not found" false. The caller loses the exception, and update-mode teardown is spread across inner exit points. That probably leads to it being done twice, or in a different order than the caller expects. I still need to confirm that the calling code actually disables update mode and reports errors on every failure path.

I'm dropping the try/catch rather than rethrowing from it. Once the logging and teardown leave this method, the catch has nothing left to do. I'm also removing the early DisableFirmwareUpdateMode, so both failure paths leave cleanup to the caller. The null case still returns false, and the success path stays the same. One edge case is that if DownloadFirmware or Manifest throws, Close and Dispose still do not run here. I should check whether the caller or the device object releases the USB handle. Tests should check that a download exception propagates out of the method, and that neither failure path disables update mode by itself.